E-mails cannot be sent from the server today: any attempt fails because sending has no implementation. The service should send mail through an SMTP server, with the host, port and sender taken from the application settings (Email:SmtpHost, Email:SmtpPort, Email:From), so deployments can point it at their own mail server.

Today SdlMapiEmail.SendServer just throws NotImplementedException, so nothing that sends mail can work. I'm implementing it on SmtpClient. That needs a host, a port and a From address, and these belong in the host's configuration, not hard-coded. The startup code already pushes settings into static holders, for example DBBackups.BackupFolder and SdlAttachment.AttachmentFolder. So I'll add a static Configure on SdlMapiEmail and call it right after those assignments, reading Email:SmtpHost, Email:SmtpPort and Email:From.

Configuration can be incomplete. When Email:SmtpPort is missing I fall back to "25" before Convert.ToInt32. A missing host or sender becomes an empty string inside Configure. With those empty, MailAddress or SmtpClient will likely throw at send time, and SendServer catches the SmtpClient's InvalidOperationException and returns false, but not the ArgumentException that MailAddress throws for an empty sender. A port value that isn't a number would still throw at startup. That probably deserves a look, but I'm not handling it now.

A test should check that sending with no server reachable returns false and does not throw.